A 15-byte special OEM LocoNet message (opcode &HED) comes out of the service as a 31-byte packet. The trailing bytes are padded with zeros. When that packet, or a clone of it, is sent back onto the bus, it goes out at the wrong length and may never be matched to its echo. Received special OEM messages should keep exactly the length they arrived with, whether 15 or 31 bytes. Their clones should do the same, so they can be relayed faithfully and complete normally.

Today the PkSpecialOem constructor always allocates 31 bytes and writes &H1F into the length byte. The receive path picks this class for a length of 15 or 31 but calls the parameterless constructor either way. A short message therefore lands in a 31-byte buffer with zeros after it. The old comment accepts this because the checksum ignores the zeros. But Bytes.Length is wrong, and anything that transmits the packet would emit 31 bytes. The base Clone also needs a parameterless constructor, so even a correctly sized packet would come back from Clone at 31 bytes.

My plan is to give PkSpecialOem a constructor that takes the total length and puts it in byte 1. The parameterless one keeps its old 31-byte meaning by delegating to it. The receiver passes the length byte it has already read, so the buffer is sized correctly from the start. I also override Clone so it builds the copy with the same length, copies the bytes and keeps Tag. Trimming the buffer after receipt would not help, because every later clone would still reset the length.

The tests should inject a checksummed 15-byte message and a 31-byte one. The short one should round-trip byte for byte, and the long one should come out at 31 bytes. Cloning the short one and sending it through TxPacket should return True and mark the clone as an echo. What the station records as written should match the short message, not a padded one. I'm also adding a test that GetInputs returns the board's input bits in bytes 5 and 6 of the reply.